ResetStreamAttribute copies trackNumber and pToc into throwaway locals (fieldValue, pTocTemp) before using them, which makes the TOC offset arithmetic harder to follow. Please tidy this so the fields are used directly, with the computed stream length and bitrate left unchanged.

ResetStreamAttribute copies trackNumber into fieldValue and pToc into pTocTemp, uses those copies only to compute the current and next TOC entry pointers, and never touches them again. The copies add indirection and an unclear name without changing behaviour. Reading the fields straight into the offset arithmetic, current at pToc plus trackNumber times 8 and next at pToc plus trackNumber plus one times 8, makes the stride and the entry being read obvious. This matters because the length calculation below relies on those two entries.

Behaviour must stay exactly the same. The method never assigns to these fields, so reading them directly gives the same values. I keep the 8-byte stride, the bitrate of 1411200 and the sector arithmetic as they are. No caller changes. A test should confirm that for a known TOC and track number the length and bitrate come out as before, including the last track, whose next entry is the lead-out.